Three scoring and coin bugs show up in multi-level runs. After the player touches a checkpoint, the distance score stops updating and the game logs errors every frame. The end-of-level score bonus from the fifth upgrade can vanish if the player keeps moving during the short pause before the next level loads. Coins carried over from earlier levels are added to the saved coin total a second time at each level end and on the finish screen. Scores and coin balances should stay correct across checkpoints and level transitions, because players lose progress they earned.

Right now `Update` computes the distance score from `Character.transform.position.x - ZeroPoint.transform.position.x` every frame, where `ZeroPoint` is the object found by the name "SpawnPoint" at start. A checkpoint destroys that spawn point, so from then on every frame dereferences a destroyed object and throws. The score freezes and errors pile up. Only the original x of the spawn point matters for scoring, so I will read it once at start into a float field and use that in all three places in `Update`. I could instead re-run `GameObject.Find` or null-check `ZeroPoint`. But re-finding would pick up the checkpoint's new spawn point and shift the score baseline mid-level, which would throw the score off. Null-checking would just stop scoring. Caching the x keeps the baseline fixed, which is what the score means.

The second problem is in the level-end coroutine. It adds 200 or 500 to `score` for `Upgrade5` and then yields for 1.2 seconds before saving `TransferScore`. During that wait `Update` keeps running. `controlScore` still holds the pre-bonus score, so any forward movement makes the position-based value exceed `controlScore`, and `score` gets overwritten without the bonus. Setting `controlScore = score` right after the bonus closes that gap, because `Update` only overwrites when the new value is greater than `controlScore`. If the player somehow travelled far enough to beat the bonus, the position value would be legitimately larger anyway.

The third issue is coins. `coins` already starts at `TransferCoins` when a level loads, and the existing comment beside the `TransferCoins` save says so. Yet both the level-end path and the finish-screen path add the full `coins` to the persistent "Coins" pref. That counts the carried coins again on every level. Both places need `coins - TransferCoins`. The `TransferCoins` pref should keep storing the full `coins`, since it is the running count for the next level. `CurrentScore` and `HighScore` still use `score+coins+TransferScore`, and I am leaving those alone.

For tests, the checkpoint case should fire the flag trigger, move the hero, run a frame, and assert that the score equals the rounded x with no engine errors. That only holds if the spawn point sits at x 0 in that scene, which I should confirm. The level-transition test should pin the hero at a known x and check the score before the end trigger. It should then check that `TransferScore` includes the full 500 bonus after the wait. It should also carry into the next level, collect more coins, finish again, and assert that "Coins" grew only by the newly gathered amount while "TransferCoins" holds the cumulative count. The finish-screen test should set a nonzero `TransferCoins` and expect it to be excluded from the saved coin total.